Several query methods in the sales register export class start by creating an empty DataTable and then replace it with the query result a few lines later. The first table is never used. It costs a pointless allocation, and it makes readers think the method can return an empty table when the query does not run, which is misleading. I want these declarations to say only what they mean: the variable holds whatever the query returns. Behaviour for callers must not change, and the code should still compile cleanly without dead stores.

Five methods share one shape. Two fetch ordering or return-goods rows by type ID, ordered by a.ID. Two fetch grouped rows keyed on OrderingTypeID or ReturnGoodsTypeID. The last is SelectSet, which reads CRM_ExportFieldSet by ErpType and crmType. Each declares dt as new DataTable() and then builds a DbCommand through DbInstance with a parameter. The initializer is probably dead: dt most likely gets its value from the command's result inside the using block, and that first table is dropped untouched. Nothing uses its columns or rows. It exists to satisfy the definite-assignment rule or out of habit.

The fix is to declare dt with no initializer and let the compiler check that every path assigns it before use. I prefer this to keeping the initializer with a comment, because a real empty default would hide a path that returns nothing useful. I also prefer it to restructuring into a direct return from inside the using block. That would be a larger change across five methods for little gain. The one method to watch is SelectSet, where the assignment sits inside a try. If its catch neither rethrows nor assigns dt, and the method then returns dt, the compiler will reject the bare declaration. In that case the catch needs an explicit assignment or a throw. I still need to check that catch, and the build will confirm it either way. The four methods that only use a using block should compile as long as dt is assigned unconditionally inside it.

Nothing else in the project should need to change, since signatures and return values stay the same. A test does not need new logic. It should pin down that each method still returns the same table for a known type ID. For SelectSet, it should also pin down that a failing query behaves exactly as before, whether that is an exception or a returned value.